The song list tests are being tidied as part of a wider test-suite cleanup. The test that toggles a song in and out of the collection, and checks that the change is saved, is no longer wanted in this file. Its removal should leave the remaining song-list tests intact.

SyncCollectTogglesOnlyOwnedSongsAndSaves checks several things about Data.SyncCollect. Song 23 is refused: it returns false, fires no RealTimeRefreshIndividualEvent and stays out of the collection. Song 22 is accepted: it returns true, shows up under Ids(100) and raises one event for id 22. That state survives NewRun. A second toggle removes the song, and after another NewRun, CTD.CollectList is empty. The test is self-contained and nothing else in this class relies on it, so deleting the whole method, including its [Fact], is all this file needs.

The cleanup elsewhere consolidates log capture into a shared Logged helper and drops the SpriteCollect checks. Before deleting this test I still need to confirm where the collect behaviour is covered. That means the refusal of unowned songs, the per-song refresh event and the save across runs. If nothing else pins these down, they should move to another test rather than be lost. The next test, NewIdsAreMarkedOnceAndClearedOnlyByAClick, stays unchanged.